The CopyToOtherImageTool keeps the image passed to its constructor in a field called _sourceImage, yet that image is where copied entities end up. The class summary even apologises that it is the target "despite the field's name." That misleads anyone reading or changing the copy logic. The field should carry a name that says it is the destination, with no change in behaviour, so the apology in the summary can go.

At present the constructor stores its CADImage argument in _sourceImage. Everything else in the class uses that field as the destination. ActivateTool returns false when it is null. The block-record copy adds each entity from baseCadImage's BlockRecords section into this image's BlockRecords section. The entity copy builds an EntityCopier over it and clones each entry against its Converter. The code behaves correctly; only the name is wrong, and that is why the summary needs a "despite the field's name" disclaimer.

I'll rename the field to _targetImage everywhere it appears: the declaration, the constructor, ActivateTool, the block-record loop, and the clone loop with its null/empty guard. Then the summary only needs to say that entities are copied into the image given to the constructor. I'm keeping this a rename rather than moving the image into a parameter or restructuring the class, because other callers probably rely on the constructor signature. In the CloneEntity call the explicit (EntityCopyContext)null cast can become a plain null. That is fine as long as overload resolution stays unambiguous, which the compiler will confirm. The field is private, so nothing outside the class has to change.

Behaviour must be identical. A null target image or an empty input still gives an empty list, never null. Each entity is still cloned with no copy context. A quick test should pin down three things: an empty list for a null image, an empty list for no input, and clones that land against the target image's converter.